The crafting test in the menus tests does not exercise crafting the way a player does. It builds a loose editor card by hand, activates the crafting panel from the main menu and calls its init method directly. That bypasses the card collection screen and the zoom interaction that actually shows the crafting panel. The test should open the collection, zoom a real card and craft from there, so that it catches regressions in the real flow.

Right now the test takes the CraftingPanel from MainMenu2, switches its game object on and creates a bare EditorCard. It fills that card's info from CardCollectionUi.getEditorCardInfo, using GUID 5001, and then calls panel.Init by hand, both at the start and again after granting 400 essence. None of this goes through the collection screen. The test therefore only shows that the panel renders given an info object. It does not show that zooming a card in the collection brings up a correctly refreshed panel.

My plan is to call client.ShowCardCollection and wait until CardCollectionUi is instantiated and FindCard returns the card. Then I take the panel from CardCollectionUi.Instance.CraftingPanel and zoom the card with DeckTests.DoubleClick. To refresh after the rewards, I unzoom with DeckTests.Unzoom and double-click again rather than calling Init. Both helpers are private in DeckTests, so they have to become internal. I'd rather reuse them than duplicate the pointer-event code.

The card has to already be in the new client's collection, so I'm switching to GUID 1004. The count after making goes from 1 to 3. That implies the client already owns 2 copies of 1004, but I should double-check that against the starting collection. The assertions on the make and unmake texts, the 400 essence left and the panel staying interactable still need to hold through the real flow. Separately, the DeckTests craft test gets coverage that unowned cards show a lock plate and owned ones don't.